The search-results code is harder to read than it needs to be. The result processor sits in a cryptic local called `srp`. The gap-splitting logic uses names like `differKoef`, `maxKoef` and `maxKoefIndex`, which say nothing about their purpose. Several places cast each result's command to `Zallenia.Lucene.Command` with `as`, apparently to no effect. I want this code to read clearly and honestly, with names that say what each value means and no conversions that do nothing. Search, filtering and the "serve some now, queue the rest" behaviour must not change.

The search method runs the query and stores the hits in `currentCommands`. It then builds a `SearchResultProcessor` from each hit's `Command`, converted with `as Zallenia.Lucene.Command`. The processor filters disabled duplicates, compatibility-mode commands and invisible ribbon commands, removes the filtered items from `currentCommands`, and records whether anything was filtered. `GetCommands` repeats the same `as` conversion. Further down, the method that trims the list to one serving measures the confidence gap between each pair of neighbouring results. It takes the largest gap as the cut point and moves everything past that point into `queuedCommands`.

Nothing here is broken. The problem is legibility. `srp` is opaque, and "Koef" in `differKoef`, `maxKoef` and `maxKoefIndex` is an unclear abbreviation. The array actually holds absolute confidence differences, and the index is where the list gets cut. I'll rename them to `processor`, `differences`, `maxDifference` and `cutIndex`. Then the comment about an index that "stays at Count" reads naturally against the code.

The `as` conversions need more care than a rename. If the `Command` property on a search result is already declared as `Zallenia.Lucene.Command`, the conversion does nothing and can go, which is what I expect. If it is declared as a base type, dropping it would either fail to compile or change which overload of the constructor gets picked. So I still need to check the property's declared type before removing it. I also need to confirm that `SearchResultProcessor`'s constructor accepts that element type. An `as` conversion that silently gives null would hide a real mismatch, so removing a redundant one is better than keeping it "just in case".

Behaviour must stay identical, so I'll keep every comparison as it is. The split returns early when `Count` is at most `MaxCommandsPerServing`. The index starts at `Count` and moves only on a strictly greater gap, so the first of several equal largest gaps wins. When every gap is zero, the index is capped at `MaxCommandsPerServing`. Items are moved only while the index is below `Count`, walking backward and inserting at the front of the queue so their original order is kept. The Russian inline comments still describe the logic accurately, so I'll leave them alone.

Tests should pin down the existing outcomes rather than the names. With a clear largest confidence gap, the served list ends exactly at that gap. With ties for the largest gap, the earlier one is used. With all confidences equal, only `MaxCommandsPerServing` items are served. Queued items keep their relative order ahead of older ones. `GetCommands` should return the same command objects as before. `wereAnyCommandsFiltered` should still report filtering correctly.